On the main form, the buttons for the customer-order register, the register of received quotation requests, the register of sent offers and the customer-requirements analysis sheets do nothing when clicked. Users cannot reach these records from the main menu. Each button should open its register as a dialog.

In the main form's button region, other buttons are already wired, for example Button42 opens frmRapA with ShowDialog. Button3, Button4, Button5 and Button7 have no Click handlers, so clicking them does nothing. Each one needs a handler. Button3 opens frmRegCom, Button4 opens frmRegCOP, Button5 opens frmRegOT and Button7 opens frmFisACC. I use ShowDialog through the default form instance, the same way Button42 does. I keep it that way rather than creating new instances, because the helper forms look at the default instances. frmAddCOP, frmModOT, frmRegOTTip and frmRegCOPCauta all bind to frmRegCOP.ListView1 or frmRegOT.ListView1, so a separate instance would leave them looking at the wrong list.

The printing forms have a related bug. frmRegComTip and frmRegCOPTip divide the item count by linesPerPage when computing the page total, but each page holds linesPerPage + 1 rows, so the total can come out one page too high. I correct the divisor in both. A test should check that each of the four buttons opens the right register. It should also check that 62 orders give 2 pages in the print preview.